The UI test helpers for starting the app are scattered across the test classes. The first-setup steps live as a static helper in StartTests, and other test classes reach into it. The sign-up form filling is private to one class, and several tests repeat the anonymous sign-in plus setup by hand. I want these common start flows available from the test session itself, so every test class can share them without copying.

Right now StartTests.FirstSetup(app, name) walks the setup slides: employee, name, wage 12, next, accept, create work event. Then it waits until MainActivity shows the profile name on bProfile. Other classes call StartTests.FirstSetup, which couples them to an unrelated test class. One class keeps its own static SignUp that fills Ann/Lee, the email and password1. ProfileJobsTests has a Start() that repeats the anonymous tap plus setup, and other tests write those three lines inline. The reason is simply that AppSession, the object every test already holds, doesn't offer these flows.

I'll move FirstSetup and SignUp onto AppSession as instance methods. I'll also add a static Anonymous(profileName = "Office") factory that signs in anonymously and runs the setup. Then each caller switches over. The step sequence and the Until assertion stay exactly the same, so behaviour shouldn't change. The existing tests themselves pin this down: they must still reach the main screen with the right profile name.